The section banner comments in this test file label groups of tests with "Job 8", "Job 9" and "Job 10". Those labels refer to an internal work plan, not to the code, and mean nothing to a reader. The banners should describe only what each group of tests covers.

The test file in the TalriTia.Tests namespace is split by dashed banner comments. Three of them are headed "Job 8: OIS, Libor (single and dual) and tenor-basis curves", "Job 9: cross-currency, bond, credit and zero-rate curves" and "Job 10: derived discount curves …". The job numbers are leftover planning labels. Nothing else in the code uses them, and once that plan is gone they only raise questions. I drop the "Job N:" prefix and capitalise the first word of what remains. The subject text stays as it is, including the note that DataBase.DiscountCurve through the CSA map is tested in DatabaseTests.DiscountCurveFollowsTheCounterpartyType.

I could renumber the sections into a sequence of their own, but that would be just as arbitrary and would go stale whenever sections move. A plain description is enough. Other test files probably carry the same "Job N" banners, so I need to search the project for them and clean those in the same way. This is a comment-only change, so no test is needed. The build and the existing tests should be unaffected.